The spa scene setup creates the soap bottle with no set position, so it probably sits at a default spot instead of where it belongs in the scene. It should be placed at a fixed spot like the other spa objects. The spa test should also go on past the soap step to check the sponge bubbles, the shower and the back towel.

Right now SOAPBOTTLE comes from Sprite("bottle13"), with its BoxCollider turned off and Drag1 attached. The bottleCollider child, which counts the ten soap pieces, is parented to it. The bottle gets no coordinates, while nearby objects such as next_btn are placed by hand. I will build it with Add at x -3, y -2 and attach a SpriteRenderer explicitly, since Add probably does not give one the way Sprite does. I keep Off<BoxCollider> and Drag1 as they are, and bottleCollider stays a child, so it moves with the bottle. It is probably worth checking that nothing else relied on the bottle sitting at the origin.

The test currently sends bottleSelected right after the soap is counted. I want it to pin the exact thresholds of the later steps. Rubbing 67 bubbles leaves sh_col disabled, and the 68th enables it. Then 15 water drops leave back_towel disabled, and the 16th enables it. To test the last item on its own, the Rub helper needs to be able to start at a given index. That start should default to 1 so that existing callers behave as before.